"Save template as..." in the setup screen writes out whatever the configuration held before I started editing, not what is on the panel now. If I hide a widget and then save the template, the hidden widget is still in the file. The saved template should match the layout on the panel, the same way the preview does. The setup window also leaves things behind each time it is used: option dialogs, file dialogs, preview windows and the old widget labels replaced by "load template". It should clean these up so repeated use does not build up.

The save-as handler shows the save dialog and then calls sim.Cfg.Save with the chosen file name. Nothing copies the panel's state into sim.Cfg first, so edits made on the panel are not in the file. Examples are a widget hidden through its context menu, or an area moved or resized. tsPreview_Click already calls this.SaveConfig() before it builds the previewer, and that is how the panel's layout reaches sim.Cfg. I will call SaveConfig in the save-as handler too, but only inside the OK branch, so cancelling the dialog leaves sim.Cfg alone. Building the widget list at save time in some other way would repeat logic that SaveConfig already holds.

The handlers also leak. The widget, screensaver and screen-setup dialogs are never disposed. The open and save file dialogs are disposed only inside the OK branch, so cancelling leaks them. I will dispose each dialog once, after the if block, so every path releases it, and I will take the early Dispose calls out of the OK branches. Those dialogs are not used after the calls, but one Dispose at the end is clearer.

The preview form is constructed, Preview() runs, and the form is then dropped. I will dispose it after Preview() returns. This assumes Preview shows the form modally. I think it does, but that needs a check. Repeated previews also depend on SimulaForm giving up its touch device cleanly when it closes. The related change sets touchDevice back to IntPtr.Zero on close, so the next form's Load looks the device up again.

In the load-template handler, MainPanel.Controls.Clear() only takes the old Labels off the panel. It does not dispose them, so their handles and context menus stay alive. Disposing each control removes it from its parent. A loop that disposes Controls[0] until the panel is empty empties the panel and frees the labels at once. I should not iterate the collection directly, because it changes while I dispose. The comment about initProperty wiring each new Label only once still holds. A test should start the editor, hide the main area, use "模板另存为..." to save to a temp .vtm, and then load that file. It should assert that only the scroll widget remains, which fails today because the hidden widget is still written.